When the recruit panel is closed with Cancel and opened again without a refresh, the old picks aren't fully cleared. The cost text, the row marks and the hire button still reflect the earlier choice, and the total still counts the cancelled fighter. Hiring someone after that charges the wrong amount. Each opening should start from nothing selected at cost 0.

Right now 打开招募面板 only clears 招募小人列表. The total, 招募总价, is a local declared in the refresh branch. The row click handlers probably capture it, so it keeps its value across openings when rows are not rebuilt. Nothing resets the "花费/1" text, the "按钮/1" interactable state or each row's "选中" mark either. Reopening therefore shows a stale selection over an empty list, and the next pick is added onto the old total. I'll promote 招募总价 to a field so the open method can zero it. The refresh branch will assign that field instead of declaring a local. Rebuilding the rows every time would also reset things, but it would throw away the candidates that are meant to persist until a refresh.

On each open, I set the total to 0, the cost text to "0" and the hire button to not interactable. I also walk the children of 招募内容 and hide every "选中" mark. I still need to check that the click handlers read the field and not some other copy. The test should select a row, cancel, and reopen. It should then expect cost "0", the mark hidden and the button disabled. After selecting that row again and hiring, the team should grow by one and the stars should drop by exactly that fighter's 小人价格.